The party abstract, party ledger and sales reports cannot show all of their data. The screens behind them work with party group, area, account type, debit and credit amounts, the party's town, and a cash/credit flag with a from/to date range. The dataset's tables for these reports do not declare those fields, so the values never reach the reports. Each report should carry every field it prints or filters on.

The dataset constructor registers each report table through TypedTables.Add and passes the table's columns as names. A bare name is probably a text column, and "name:type" gives it a type. PtyAbstDt and PtyLeger declare only the company header fields and the FromDate/ToDate range. "sale" declares no columns at all. The code that fills these tables, or the report layouts, probably refer to fields that are not declared, such as group and area ids, account type, debit and credit totals, the party town, and the sale's cacr flag with its date bounds. Those columns are then either missing or stay empty.

I will add the columns to the existing registrations and keep the current header columns. For PtyAbstDt I will type grpid, areaid and actype as int and dr and cr as decimal, so that sums and comparisons in the report work on numbers and not strings. Town on PtyLeger stays text. On sale, cacr becomes int. frmdt and todt stay untyped, like the SaleBill date column. I still need to check that the column names match what the filling code and the report definitions use, including their case. A test should fill each of these tables, confirm the columns exist with the expected types, and check that a report shows non-empty dr/cr totals and the town.